The test session helpers that talk straight to the server are hard to read. Every call to create a user, log in, invite the bot, fetch games or make a move repeats the same long chain of building an API client, posting an encrypted payload and blocking on the result. The newest-game lookup also accepts a phone argument it never uses, so callers pass things that have no effect. I want these helpers to read as simple synchronous server requests, with that pointless parameter gone from the lookup and from its callers. Test behaviour must stay exactly the same.

The session helpers reach the server in one repeated way: `Api().PostDataEncAsync<T>(url, dto).GetAwaiter().GetResult()`. The user-creation helper, `CanLogIn`, `FinishedBotGame` and `GetGame` each spell the chain out in full. `FinishedBotGame` keeps one `api` local for its invite, get-game and move loop. `GetGame` calls `Api()` twice in a row. The calls are already blocking and synchronous, so the async wording only adds noise. `GetGame` also takes a `Phone phone = null` parameter it never reads, and the bot-game test passes `app.Phone` into it for no reason.

The plan is one small static generic helper in the same class that takes the URL and the DTO and returns the typed reply, doing the post and the blocking wait inside. Every call site then becomes a single short call. I am not making the helpers async, because their callers are synchronous test code: `CanLogIn` is an expression-bodied bool and the bot loop returns an int. Going async would spread awaits through every test for no gain. I am also not storing a shared client in a field. Building the client per call matches what most of these helpers already do, and it avoids any shared state between tests that may run in parallel.

One difference to watch is client reuse. `FinishedBotGame` now uses one client for the whole loop, and the helper will probably create a fresh one each time through `Api()`. That matches how `GetGame` and the user-creation helper already behave, so it should be harmless, but I still need to check what `Api()` does and make sure building it is cheap and has no side effects. Error behaviour has to stay the same. `GetAwaiter().GetResult()` rethrows the original exception rather than wrapping it in an AggregateException. I keep that form inside the helper rather than switching to `.Result`, so failing tests keep showing the real exception. `TestServer.Start()` stays where it is in the user-creation helper, ahead of the first request.

Dropping the phone parameter is a signature change, so every caller has to change with it. The bot-game test that ends on "ALERT: Invite to a new game" calls `AppSession.GetGame(user.Id, app.Phone)` and becomes `AppSession.GetGame(user.Id)`. Before building I still need to search the test project for any other caller that passes a second argument, since a named or positional phone argument would stop compiling. Callers that relied on the default are unaffected.

No new test is needed, because this is a refactor of test code. What has to hold is that the existing suite passes unchanged. New users still come back with an Id and a name, `CanLogIn` still reflects the server's `Ok` flag, `FinishedBotGame` still fills free cells in order until the game reports `GameStatus.Completed`, and `GetGame` still returns the game with the highest Id from `MyGames`. The bot-game test that checks the "You won!", "Bot won!" or "Draw!" text against `PlayerVinner` is the best end-to-end check that the fetch still works after the signature change.